The fee-log request and response models for subscriptions are built on the general subscription log model, not the fee log entity. So the fee-log fields (SubscriptionFeeId, Code, NumOfTimes) cannot be bound or returned through them. They should carry exactly the fee-log fields.

In the models file, SubscriptionFeeLogsModel correctly extends SubscriptionFeeLogsEntity. But SubscriptionFeeLogsRequestModel and SubscriptionFeeLogsResponseModel both derive from SubscriptionLogsModel, which looks like a copy-paste slip from the subscription log classes. As a result, JSON carrying SubscriptionFeeId, Code and NumOfTimes has nowhere to land on these types. Anything that treats them as fee log entities would not compile or would lose data. The fix is to point both at SubscriptionFeeLogsModel, matching how the sibling model is built. I won't redefine the properties on each class. Callers that relied on the old SubscriptionLogsModel members through these types probably break, so their uses still need a look.

The test should pin down the inheritance and the binding together. It should deserialize a fee-log JSON payload into each of the two types with Newtonsoft, assert the result is assignable to SubscriptionFeeLogsEntity, and check that the Guid, string and integer fields round-trip. A theory over both types keeps it to one method.